The export tests unpack the produced 7z archive into a folder in three places, and each place spells out the full `7zr` invocation with its `e`, `-o` and `-y` arguments built by `string.Format`. This repetition is noisy and easy to get subtly wrong when one copy is edited. The tests should express "unpack this archive into that folder" once, with identical extraction behaviour everywhere, so the test bodies read as what they check.

Right now the test that round-trips an export through `Xbcp`, and the test that checks `COLLATE` in `_SCHEMA.SQL` and the foreign-key ordering, each call `Exec("7zr", string.Format("e \"{0}\" \"-o{1}\" -y", ...))` inline with different archive and folder arguments. The quoting of both paths, the `-o` prefix glued to the folder and the `-y` overwrite flag are repeated three times. Nothing is broken, but a change to how archives are extracted, or a mistake in the quoting, would have to be fixed in every copy.

I'll add a small static helper next to the other test helpers that takes the archive path and the destination folder and runs exactly the same `7zr` command through `Exec`. The call sites then become a single readable line. I'm keeping the command string identical rather than switching to another extraction method, so behaviour doesn't change: the `e` mode still flattens paths, and `-y` still lets the second extraction into `files` overwrite anything already there. The listing call with `l` stays as a direct `Exec` because it returns output that is asserted on and isn't an extraction. Since this is a pure refactor inside the tests, the existing assertions on `CUST.BCP`, `COLLATE` and the foreign-key position are what pin it down; no new test is needed.